When the contact save action persists several rows and one of them fails, the JSON response can still report success, as long as the last row saved works. The user needs to see the failure and its message, so that rows that were never saved do not go unnoticed.

Right now the save loop over entitys overwrites dbResult with each obj.Save(entity) call. The JsonResponse is built from that variable alone, so only the last row's outcome reaches the client. An earlier failure is lost whenever a later row succeeds. The null check already covers the empty-list case, and that part can stay as it is. I'll keep a second variable that records the first failed DBResult and, after the loop, swap it in for dbResult if one was captured. Then the failure's Success flag and Message go back to the client. I choose the first failure over an AND of flags because the message should belong to the failing row. The duplicate-key message check stays on the current row's result.

The same overwrite pattern appears in the other save actions (SaveDetail, SaveOpCtnDetail, SaveOpManifest and the others), so they get the same treatment. Where they read rest or drr directly, a null guard is needed as well. A test should save three rows where only the middle one fails, and expect Success false with that row's message.